Several spots compare or pass values with casts the compiler does not need, such as casting the Ofdm11acStd enum to int before comparing it with zero. These add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly. Behaviour must stay exactly the same.

The limit code reads theMeasEngine.Ofdm11acStd into an Ofdm11nStd value. For the N_AC_20 and N_AC_40 radio standards, and again in a later else-if, it sets myLimit to 0 when that value is zero or one of the listed standards. The zero check is written as 0 == (int)Ofdm11acStd. The cast is not needed, because C# converts the constant literal 0 implicitly to any enum type. Comparing the enum directly with 0 gives the same result. That rule applies only to a constant zero, so in the limit code I drop the cast only where the literal 0 appears and leave every other cast there alone.

The related cleanup elsewhere follows the same rule: only casts that change nothing come out. acqLen divided by (double)smpFreq is still a floating-point division, and 2 is already an int. A test should check that myLimit is still 0 when the standard is the zero value and when it is Std80211n40DL.